Some local variable names in the Confront logic are unclear or misleading. The fabricated-rumour branch calls the liar `liar0`, and the loop that scores acquaintances calls each entry `persK`. The same kind of naming problem shows up elsewhere in the mod. I want these locals given plain, descriptive names so the code reads correctly and is easier to maintain. Behaviour must not change at all.

In the confrontation reply, when a rumour's FabricatedBy is set and is not the citizen's own humanID, the code looks up the human with Gossip.HumanById and stores them in `liar0`. It then uses that value to get the liar's feud, to choose between "confront_slander" and "confront_slander_housemate", and to build the truth string. The trailing zero suggests there is a second liar variable somewhere, but I can't see one in this branch, so I'll call it `liar`. First I should check that no other `liar` is declared in the same scope, so the rename doesn't shadow or collide with anything. Further down, the best-acquaintance search loops over `who.acquaintances` with a variable named `persK`. It checks `with.humanID` against `h.humanID` and sets the score to `known + 0.01f`. Since each element is an acquaintance, `acq` is the clearer name.

This is a rename only. The null checks, the onUs condition, the scoring that lets the last match win, and the strict comparison against bestScore all stay exactly as they are. I'm not going to add a break or restructure anything, even where the comments describe quirks. The same cleanup is happening in other files at the same time: `up`→`inEarshot`, the misnamed `victim`→`killer`, `jitterbug`→`nosy`, `saw`→`knowsName`. No new test is needed. It's enough that the project compiles and that existing confront behaviour, including both slander line variants and the acquaintance choice, comes out unchanged.